Receipt detail lines in the model are flat data rows today. Given a line, code cannot reach its receipt header, its inventory item, the employee who rang it up, the line it belongs under, or the gift cards, pack items and sub-lines that hang off it. Callers have to look these up by hand. Creating a new line also takes several steps before it is usable. Receipt lines should expose their related entities and offer a one-call way to create a ready-to-use line for a given receipt, as other receipt entities do.

Right now ReceiptDetailDataRow only exposes column properties such as Size, Tax and TaxRateItems. The partial ReceiptDetail class has nothing but the DataRowBuilder constructor. The relationships exist in EntityRelations: ReceiptHeader_ReceiptDetail, Inventory_ReceiptDetail, Employee_ReceiptDetail, the self-referencing ReceiptDetail_ReceiptDetail, plus ReceiptDetail_ReceiptGiftCard and ReceiptDetail_ReceiptPackItem. No navigation properties use them, so every caller writes its own lookup. I am giving ReceiptTender the same treatment, with parent accessors and child lists built on GetParent and GetChildren. ReceiptDetail should match that pattern.

I am putting the navigation properties on the data-row base class next to the columns. They are read-only getters built on GetParent<T> and ReadOnlyEntityList<T> via GetChildren<T>. The self relation needs two sides: a singular ReceiptDetail for the parent line and ReceiptDetails for child lines. Those names sit awkwardly on a class named ReceiptDetail, but they follow the convention. The static Create goes in the partial class. It calls pm.CreateEntity, generates the Id through GenerateId on IdEntityColumn, and sets CompanyCode, InvGroupId, LocationId and ReceiptNum. It stamps ModifyDate with DateTime.Now, then calls AddToManager. ReceiptNum is taken as a non-nullable long, because a line is always created for a known receipt. In ReceiptTender's Create it is nullable and defaults to 0.

Related model changes also need care: the ReceiptNum, SubTotal and other column definitions on ReceiptHeader, and the ServiceHeader column updates.

A test should check the following:
- Create returns an entity with a generated Id.
- The passed key fields are set.
- ModifyDate is populated.
- The entity is in the manager.
- ReceiptHeader resolves to the header with the matching receipt key.
- ReceiptGiftCards and ReceiptPackItems return only rows tied to that line.
- The self relation returns the parent line and its children correctly.